The Schedule control's internals are hard to maintain because several private fields have short, meaningless names such as zc, abd, ada and adk. Nobody reading the appointment add and remove checks, the binding-context handling or the data-binding field setup can tell at a glance what these fields hold. That slows reviews and invites mistakes. I want these fields, and the related ones used across the Schedule partial files, to have descriptive names that say what they represent. Behaviour must stay exactly the same: this is purely a readability cleanup.

Today this file depends on four cryptic fields. zc holds every appointment the control knows about and decides whether appointment events still need subscribing. abd is a flag that, when set, makes CanAddAppointment and CanRemoveAppointment return true at once, bypassing the AddingAppointment path. Elsewhere AddEditingAppointment skips writing back to the bound list while it is set, which fits a drag in progress. ada is the data member handed to SetDataBindings in OnBindingContextChanged. adk is the CurrencyManager used by WhenAppointmentLoaded and the field-building code, and it is the value returned by the ListManager property. I plan to name them allAppointments, dragStarted, dataMember and listManager, because those names match how each field is used.

This is a rename and nothing more, so every condition stays as it is. The Contains check, the dragStarted-or-not-abi early return, and the null and IsUpdating guard before fields.Clear all keep the same logic. Some fields stay unnamed for now, including abi, agl and acy. I'm leaving them alone rather than guessing at their meaning. Because these are fields of a partial class, every other file that uses them has to change at the same time, or the build breaks. That includes the editing code, the layout and ListManager code with abt and adi, and the interval code with yy and abu. The declarations have to be renamed as well. Several comments here still mention the old names, such as "zc", "abd", "acz and ada" and "adk is null". They still need a look so they don't point at identifiers that no longer exist.

Verification is mostly a clean build with no leftover references to the old names. Existing behaviour tests should pass without any change. It is worth a test that confirms CanAddAppointment returns true without raising AddingAppointment while dragStarted is set. Another test should confirm that a bound item's properties are still rebuilt after the binding context changes.